After racing a locked car through the watch-a-video trial, going back home leaves the trial car as the player's car, so the next ordinary race also uses it. The player's own car should come back for every race after the trial one.

In CarMgr, the normal CreateCar overload records DataMgr.Ins.lastCarModelId from the car attribute's model id. The trial overload builds the car from trialId but never records it, and a comment says this is on purpose. lastCarModelId therefore still holds the own car's id while the trial car is on the track. Whatever decides on the way home whether to rebuild the player car probably compares against that value. It sees no change, keeps the trial car, and the next race uses it. The existing test hid this by calling CreateCar() by hand at the end. I'll have the trial overload record its trialId the same way the normal one does and drop the comment. That lets the existing rebuild path notice the change, so I don't need a special reset hook on the trial end page.

The test should drop the manual CreateCar. It should map the own car, turn input back on as the end page would, and show UIHome. Then it checks that PlayerCar's name is the own car's again, starts a race through btnContinue, and checks the name once more.